When a user picks Save As and chooses a file inside a folder whose name has parentheses as well as a dot, such as "out (old).v1", the output folder and run name should come out right. The existing test covers only a dotted folder name, so this case goes unchecked.

The SaveAsSetsPathAndName test creates a folder under TestData.NewFolder() named "out.v1". It builds an FRCCForm from FRCCRunTests.Landscape(folder) and checks that Save As takes the output folder and the run's name from the chosen file. That guards against splitting the path on the first dot. It does not cover folder names that contain parentheses or spaces. Those characters are common in real Windows paths, for example "(old)" or "(2)". They can trip up handling that treats the path as a pattern or quotes it loosely.

I am keeping the test's shape and only renaming the folder to "out (old).v1". One name now covers a space, parentheses and a dot together. I am also widening the comment to mention parentheses. The assertions stay as they are, so the test still pins the output path to that folder and the name to the chosen file. If the parentheses break the parsing, the test should fail. The path code it exercises still needs a look to confirm nothing there chokes on these characters.